The Eurohermes carrier module offers its export methods from a fixed, hand-kept list of seven PDF exports. When an export method is registered for Eurohermes but left off that list, it never shows up for the carrier. The module should offer every export method that belongs to the Eurohermes interface, so adding one does not also mean editing a second place by hand.

Right now `Get()` builds its list by calling `MetodyEksportu.Instance.GetMetoda` once per `MetodaEksportuEnum` value. There are seven of these, from `EurohermesPdfRegulaminLokalnyPozycjeKolekcja` through `EurohermesPdfFormularzOdbioru2`. That duplicates the registry: the registry already knows each method, and this second list has to be kept in step with it. The registry exposes `Metody`, and each method carries an `Interfejs`. So I can filter on `InterfejsPrzewoznika.Eurohermes` with LINQ, which means importing `System.Linq` and the `COMON.ENUMS` namespace where `InterfejsPrzewoznika` lives. I could instead keep the explicit list and just append whatever is missing. That keeps the drift, though, so I'd rather make the interface tag the single source of truth.

Two things still need checking. I need to confirm that each of the seven methods is actually tagged with the Eurohermes interface, and that no unrelated method is. Otherwise the offered set changes without anyone noticing. The order also becomes the registry's order and not the hand-written one, and that probably matters for how the methods appear in the UI. A test should assert that the result holds exactly the methods whose `Interfejs` is Eurohermes. It should also check that it covers the seven that were listed before, and that it contains no nulls.